Releasing a device adapter fails today because its internal message queue is a System.Messaging.MessageQueue created without a path. Queueing the stop message, or any other message, needs a message queuing server and a queue path that are never set. The adapter should keep its message loop entirely in-process, so that release and message delivery work on any machine without message queuing installed.

Right now putMsg calls messageQueue.Send on a MessageQueue constructed with no path. The message loop reads the queue with GetAllMessages and calls Purge after each pass. A pathless queue can't be sent to or read from, so release, which probably queues the STOP_MESSAGE_LOOP message through putMsg, fails. The messages also carry in-process objects in Body, which a real message queuing round trip wouldn't preserve anyway. Configuring a real queue path would pull in an external server for purely internal communication, so I'll swap the field for a List of System.Messaging.Message and keep the Message type. That way the loop's checks on msg.Body and the dispatch logic stay as they are.

putMsg runs on caller threads and the loop runs on its own thread, so both sides need to lock the list. In the loop I'll take a snapshot with ToArray and Clear it inside a single lock, then handle the messages outside the lock. That replaces the old read-then-Purge sequence, which could drop messages that arrived between GetAllMessages and Purge. Handling outside the lock also means putMsg callers on other threads aren't blocked while messages are handled. The loop still spins while the queue is empty, as it did before. A test should build a minimal subclass of DevAdapterBase and assert that release() returns true, which shows the stop message can now be queued.